Thumbnails for .ofm files do not come out right. The provider decides whether a file has an embedded image by reading its last 12 bytes as hex, but those bytes are often binary and get garbled when read. Valid files are then rejected or misread. I want a file with an embedded image to get that image back at the requested square size. Any other file, including a plain .ofm or one under another extension, should get no thumbnail. It should also be possible to drive this outside Explorer.

Right now the provider copies the stream into `buffer`, wraps it in a MemoryStream and reads it all with a StreamReader at its default encoding, which is UTF-8. Then it takes the last 12 characters with `Substring(text.Length - 12, 12)` and passes them to `ConvertToHex`. The trailer is binary. Bytes above 0x7F that do not form valid UTF-8 turn into replacement characters, and valid multi-byte runs collapse into single characters. So the last 12 characters are not the last 12 bytes, and the hex compared afterwards is wrong.

The smallest fix is to decode with code page 28591 (ISO-8859-1), which maps every byte to exactly one character of the same value. Then the length and the tail line up with the bytes, and `ConvertToHex` can keep taking a string. Working on the byte array directly would also do it, but that would mean reworking the string-based helpers for no real gain. One edge case: a StreamReader given an encoding still checks for byte-order marks by default, so a file that happens to begin with one could be decoded differently. That needs a look, though a RIFF header probably never starts that way.

So that something other than Explorer can call the provider, I am also declaring the shell thumbnail interface with its known IID and a `GetThumbnail(uint, out IntPtr, out uint)` signature. Alongside it go IStorage, ILockBytes and a small STGM flags enum for the storage-based paths. The ThumbnailProvider class probably needs to implement that interface, which I still have to check. Tests should pin three things: the riff sample at size 48 gives a 48×48 bitmap that is red at the centre, the same bytes under a temp-file name give no bitmap, and a plain .ofm also gives no bitmap.